The member-outbox organisation-scope reconciliation in FirebaseIncrementalSyncService still takes the general CharityDbContext and names its outbox tables through that context. The sync service is moving to work against the sync-specific database context, so this reconciliation step has to accept that context and read table names from it. That keeps the incremental sync path consistent and lets it compile against one context type.

Today ReconcilePendingMemberOutboxOrganizationScopesAsync takes a CharityDbContext. It queries db.SyncOutboxMessages for unprocessed member messages whose OrganizationId is null, whose RecordId is set, and whose LastError equals OrganizationScopeResolutionError. Later, for each candidate member, it gathers unresolved writes. Those are member rows matching the candidate id, plus EmailAddresses or PhoneNumbers rows whose RecordId is in candidateContactDetailIds. All of these table-name checks use nameof against CharityDbContext properties. Since the rest of the sync service is being pointed at CharitySyncDbContext, and the telemetry calls elsewhere are being renamed to syncMetrics with a snapshot flag, this method needs to take the sync context too.

I am changing the parameter type and every nameof(CharityDbContext.X) to nameof(CharitySyncDbContext.X). I could cast or keep the old type, but the nameof expressions must stay tied to the context the caller actually passes. The nameof values only produce the property name, so the stored TableName strings stay "Members", "EmailAddresses" and "PhoneNumbers", as long as CharitySyncDbContext names its sets the same way. I still need to check that it exposes Members, EmailAddresses, PhoneNumbers and SyncOutboxMessages, and that every caller now passes the sync context. A test should seed outbox rows that carry the scope-resolution error through the sync context, then confirm they are still matched and reconciled.